Deleting an older version of a proposal item currently breaks the item's shared current-version record. It repoints that record back to the previous version, or deletes it outright, even when a newer version still exists. Deleting an older version should leave the current pointer alone whenever a later version remains.

In OnDeleting, after the contract check, the code looks up the ItemOBJ with the same NumItemOBJ and VersaoNumero minus one. If it finds one, it points NumItemOBJ.CodItemOBJ at it. Otherwise it deletes the shared NumItemOBJ record. This logic assumes the deleted item is always the newest version. When someone deletes an intermediate or old version, the pointer is wrongly moved backwards, away from the real current version. Deleting the first version while later ones exist is worse: it deletes the shared record that those later versions still depend on.

I'll add a second lookup for any version with the same NumItemOBJ and a VersaoNumero greater than this one. If such a version exists, neither branch should run. Looking for any higher number, rather than only VersaoNumero plus one, still works when there are gaps in the numbering. Tests should cover three cases: deleting the newest version moves the pointer back, deleting an older version leaves the pointer unchanged, and deleting version one while a later version exists keeps the NumItemOBJ record.